Queries for a model can't be narrowed to one named model view. They always use the default query across the whole model. A caller who passes a view name should get results limited to that view's objects. When no name is given, or the name doesn't match any view, the default query should still be used.

Right now there is a DefaultJsonQuery and a GetViewFilterQueryString(viewId) that builds a filter for one view id. Nothing turns a human-readable view name into that id, so callers can only use the default. To bridge that, I need an index for the version. I'll post an index job through Utils.PostIndexJobAndWait using _indexingServiceV2Client and QueryTimeout. Then I fetch the index manifest and look up the view name among Utils.Get3DViewablesInIndex, which probably maps view id to name.

I'll put this in a private async helper that takes projectId, versionUrn and modelViewName. That keeps the existing query builders unchanged. The helper falls back to DefaultJsonQuery in three cases: an empty name, no job status returned, or no matching viewable. A missing match gives a null Key from FirstOrDefault on the pairs, and I check for that. If two views share a name, the first match wins. Call sites still need to pass the view name through.

Tests should cover four things:
- an empty name skips indexing entirely
- an unknown name yields the default query
- a known name yields the view filter built from its id
- a null job result falls back to the default query